The per-diem payment form still wires its grid through an older helper name and builds credit-card options through a local helper. The sibling billing forms use the common grid builder and an inline enum-to-item conversion. This form should match them so all billing grids behave and read alike.

Right now the form gets its presenter from paymentGrid.GridEditEntity<PaymentPerDiemDTO>(BuildToolbar), and every balance helper reads rows from that presenter. The other billing forms create theirs with CreateGridBuilder, and they have moved off their local enum-to-option helpers. The credit-card combo here still goes through ToCreditCardOption. I'm switching to CreateGridBuilder<PaymentPerDiemDTO>(BuildToolbar), which keeps BuildToolbar as the builder and keeps the RowSelected hookup. I'm also building each card option inline as a new EnumItem with EnumHelper.ValueToString(cardType, true), the same call the other card combos use.

ToCreditCardOption probably has no other callers after this, but that still needs a look before I remove it. I also need to check that CreateGridBuilder returns a presenter type the balance helpers accept. A test should confirm that the card combo lists every BillingCreditCardType with the same captions as the other payment forms. It should also confirm that row selection and the balance reads still work.